The project does not build. Inside the DorlaTor.ViewModel namespace, `ProtocolType` now resolves to the older settings window's `DorlaTor.ProtocolType` instead of the IPC model's type. Also, the older top bar binds to a sign-out command that `MainPageVm` does not expose, so its sign-out button does nothing. Both need fixing so the app compiles and sign-out works from that bar.

`MainPageVm` uses `ProtocolType`, and in this file it means `DorlaTor.Core.Ipc.Model.ProtocolType`. Because `DorlaTor.ProtocolType` lives in an enclosing namespace, it wins over the imported one. I could rename the older type, but the settings window probably depends on that name. The smallest fix is a `using` alias inside the namespace block, pointed at the IPC type through `global::`. The same alias has to go into every partial of `MainPageVm`, and into the other view-model and converter files that use the name. One of those files uses a file-scoped namespace, so its alias sits right after the namespace line.

For the top bar, `Views/TopBarControl` reads `SignOutCommand`, but the view model only has `LogoutCommand`. I will add `SignOutCommand` as an expression-bodied property that returns `LogoutCommand`, rather than a second command, so both names share one instance, its CanExecute and its logic. The `LogoutCommand` setter raises `PropertyChanged` only for `LogoutCommand`, so a binding on the new name will not hear about a replacement. That still needs a look. A test should check that `SignOutCommand` is the same instance as `LogoutCommand` and that a protocol-typed member resolves to the IPC enum.